The uninstaller's coordinating class is harder to read than it needs to be. It spells out full namespace paths for uninstallers, detectors and artifacts, it casts lists to a type they already satisfy, it routes detection results through a throwaway local, and it compares installation versions against a hand-typed "Unknown Version" string that can drift from the value the installation model uses. I want this class tidied so it reads cleanly and the unknown-version check cannot silently fall out of step with the model. Behaviour must not change: the same installations are detected and handed to the same uninstallers.

The class builds a map from version strings to uninstallers. "10.0" maps to a QC10UnInstaller, and every version from "11.0" through "12.60" maps to an ALMUnInstaller. It also registers a QC10Detector and an ALMDetector. Each of these is written with its full namespace prefix, even though the file already imports ALMUninstaller.Detection and ALMUninstaller.UnInstallers. FindCommonInstallation spells out ALMUninstaller.Artifacts.FolderArtifact in both the type test and the cast. The detection loop stores detector.Detect() in an IList<Installation> local and then passes it to installations.AddRange. In two places the code calls Uninstall((IList<Installation>)installations). The per-installation loop skips any installation whose Version equals the literal "Unknown Version".

None of this is broken, but it is noise, and the string literal is a real maintenance risk. If the model's notion of an unknown version ever changes, this comparison stops matching and the code would look up the model's new unknown value in the uninstaller map. I want that check to refer to a single named value on Installation, UNKNOWN_VERSION. Before relying on it, I need to confirm that it exists, or add it to Installation, and that it holds exactly "Unknown Version". I also want every place that assigns the unknown value to use it, so both sides stay in agreement. Those other sites still need a look.

For the namespaces I'll add a using for ALMUninstaller.Artifacts and drop the prefixes everywhere. The existing usings already cover Detection and UnInstallers. I could have used an alias or kept the qualified names only where ambiguity might arise. That would only help if some other imported namespace also declared a type called ALMUnInstaller, QC10Detector, FolderArtifact and so on. I don't expect such a collision, but the compiler will tell me if there is one, so a clean build settles it.

The casts need more care than the prefixes. Dropping (IList<Installation>) is only a no-op if there is no other Uninstall overload that a List<Installation> binds to more tightly, such as one taking List<Installation> or IEnumerable<Installation>. A tighter overload would change which method runs, and if it forwarded back to itself it could recurse. The per-item overload takes an Installation and an IUnInstaller, so it isn't a candidate. I'll check the full set of Uninstall overloads before removing the casts. Inlining detector.Detect() into AddRange is straightforward. AddRange takes an IEnumerable<Installation>, and the call stays inside the same try block, so an exception from Detect is still caught and logged exactly as before.

In the form, Text = String.Format("{0}", Application.ProductName) becomes a direct assignment. The only difference would come from a null product name, where Format yields an empty string. I believe ProductName falls back to a non-null value, so that is probably moot.

The behaviour to pin down is that the same installations reach the same uninstallers. A test should confirm that an installation reporting "Unknown Version" is still skipped by the version lookup. It should also confirm that a known version such as "12.60" is dispatched to an ALMUnInstaller and "10.0" to a QC10UnInstaller. Finally, the common-installation detection should still mark an installation as registered when one of its FolderArtifacts matches the path, with the paths compared through SystemUtil.ArePathsEqual as before.